The toner query routine works, but its local names are hard to read. The four per-colour `TrackedInfo` objects carry a `PF_` prefix whose meaning is unclear. The one-element lists that hold them are called `blackTrackedInfo`, `cyanTrackedInfo` and so on, so a list reads like the object it contains. That makes the alert-mapping and pile-building code easy to misread. Please give these locals plain names that say what each one is, matching across the sibling ink-level routine that uses the same naming. Nothing the routine reports should change.

Today the method creates four `TrackedInfo` objects through `CreateTonerInfo`, one each for `kATTR_BLACK`, `kATTR_CYAN`, `kATTR_MAGENTA` and `kATTR_YELLOW`, and names them `PF_blackTonerInfo` and so on. For each colour it queries the ink level and then the print head status. It sets the matching `has...TonerInfo` flag between those two calls, so a level reading still counts if the head query throws `NoDataAddedException`. Each object is then wrapped in a synchronized one-element `ArrayList` and stored in `alertsHashtable` under keys "1" to "4". At the end each object goes onto `TonerInfoPile`, either because its flag is set or because it picked up a `kTONERCONTROLPANELSTATE_ELEMENT` from the alert step.

The problem is readability, not behaviour. The `PF_` prefix says nothing I can act on; it is unclear what it stands for and it matches no other convention in the method. The bigger trap is the list names: `blackTrackedInfo` is an `ArrayList`, while the actual `TrackedInfo` is `PF_blackTonerInfo`. Anyone reading the hashtable assignments could easily think a `TrackedInfo` is being stored directly, not a list around it.

My plan is to drop the prefix so the objects become `blackTonerInfo`, `cyanTonerInfo`, `magentaTonerInfo` and `yellowTonerInfo`, and to rename the wrappers to `blackTonerList` and the like, so the type shows in the name. I considered a colour-indexed array or a loop over the four colours, since the code is clearly repetitive. But that would change the structure and risk the per-colour ordering of flags and exceptions. A pure rename keeps every call and every branch exactly as it is. I also leave the OID strings such as "kOID_BLACK_TONER_LEVEL" and the hashtable keys alone. They are data passed to logging and to the alert decoder, and the comment says the decoder's constants are expected to name those same keys.

The edge cases are name collisions and missed references. Before renaming I still need to check whether the class or its base already has a field or property called `blackTonerInfo` or `blackTonerList`. A local with that name would shadow it silently rather than fail to compile. I also need to check that the alert-decoding block between the hashtable setup and the pile building does not use any of the old local names. If it does, the compiler will flag it, but I want to rename it in the same pass. Since every renamed symbol is a method local, nothing outside the method can refer to it.

The sibling routine that reads `kOID_BLACK_INK_LEVEL` and the other ink-level OIDs uses the same `PF_` names for its four `TrackedInfo` objects. It should get the same rename so the two read alike. That routine only adds a colour to the pile when its level query succeeded, and the rename must not touch that logic either. A quick search of the project for `PF_` and for the old list names will confirm nothing else needs updating.

Because the intent is no behavioural change, a test should pin down the current outcomes rather than anything new. For a device that returns a level but whose print head query throws, that colour should still be on `TonerInfoPile`. For a device that returns no level for a colour but has a control panel state alert for it, that colour should appear through the `else if` branch. For a colour with neither, it should be absent. The pile order should stay black, cyan, magenta, yellow, and `TonerInfosQueried` should end up true. If such tests already exist, they should pass unchanged before and after the rename.